When someone clears a time-sheet cell in a week that is already locked, the entry simply disappears. The stated reason and the person who authorised it are lost. Section 2.5 requires that the correction stays on record. Otherwise, late edits to locked weeks cannot be audited.

Today, when a value is cleared and an existing entry is found, the set path in TimeSheetService deletes that entry, whether the week is locked or not. A `locked` flag and a `reason` are already available at that point, so the fix is local. When the week is locked, I keep the row instead of deleting it. I set its Fraction to 0, store the trimmed reason, and set AuthorizedBy from AuthorName(). Unlocked weeks keep the delete, so ordinary editing does not leave clutter behind. The `reason!` assumes earlier validation already requires a reason for locked edits, which I should confirm.

Zero rows now exist in the table, so anything that counts or copies entries has to skip them. Copying the previous week's entries must filter to Fraction > 0 so that it does not copy zero rows. The head count in SiteJournalService needs the same filter, or a cleared worker would still count as present that day. Totals elsewhere probably still need a look. The test should lock a week, clear a cell with a reason, unlock it, and assert that a single entry remains with Fraction 0 and that reason.